Some test methods in the CSMotion test class carry odd prefixes such as "J2_" and "J3_" in their names. The prefixes mean nothing to a reader and clutter test output and filters. The tests should have plain, descriptive names that say what they check.

Two tests in this class, a [Fact] that has a Python script read and set a model value through the API, and a [Theory] that exports an FMU for FMI 1 and FMI 2 and checks the packaged binary and version, have names starting with "J2_" and "J3_". It is unclear what these prefixes meant. They probably reflected an ordering or numbering scheme, but xUnit does not run tests in name order by default, so they add nothing. I drop the prefixes and keep the rest of each name, since that part already describes the behaviour.

Only the method names change. Attributes, InlineData rows and bodies stay as they are, and nothing else in the class calls these methods. If CI scripts or test filters elsewhere match the old names, they need a look, and any sibling tests using the same prefixes should get the same treatment for consistency. No new test is needed. The existing ones should still be discovered and pass under their new names.